In the create-backup-plan wizard's purge step, the default retention time is hard-coded as the largest possible time span. The initial retention value should come from the project resources, like the step's checkbox text already does, so it can be adjusted without editing the wizard code.

The designer-style initialization of purgeOptions sets NumberOfVersions to 2147483647, takes NumberOfVersionsCheckBoxText from Properties.Resources, and sets RetentionTime to System.TimeSpan.MaxValue. So the retention default is one of the values in this block that are fixed in code rather than drawn from resources. I'll set RetentionTime by calling TimeSpan.Parse on a new resource string. I'm not adding a separate literal or a config setting, because the neighbouring lines already follow the Properties.Resources pattern.

The resource entry has to be added to the .resx, and the generated Resources class needs regenerating, or the code won't compile. The resource string must hold a valid TimeSpan format. If it is malformed or missing, Parse throws during initialization and the wizard step fails to build. If the resource is meant to keep the old behaviour, it should probably hold MaxValue's string form, which still needs confirming. A test should check that the resource parses and that purgeOptions.RetentionTime equals the intended value.